When the storage permission is missing and a rewarded ad fails, the game explains why it needs the permission and, after one refusal, goes straight to the app's settings screen. Android actually shows its own permission prompt again until the player refuses for good. The game should keep asking through the system prompt while that is still possible, and only send the player to settings once the refusal is final.

Right now the test denies WRITE_EXTERNAL_STORAGE through NoodlePermissionGranter.Denied and checks one path. A failed ad shows the permission info modal instead of AdFailedTitle. Clicking the allow button makes the system ask for the permission. The very next retry then opens the app's settings. So a single denial is treated as permanent. That is wrong on Android, where a plain refusal still lets the app ask again, and only a "don't ask again" refusal blocks the prompt. The fake granter needs to tell those two states apart. I plan to track a simple refusal and a final refusal separately, as Refused and RefusedForGood. Deriving finality from a count would bake in a guess about system behaviour, so I'd rather the test state it directly.

The game code probably has to ask the granter whether the refusal is final before choosing between re-requesting and opening settings. That code still needs a look. The test should show three things: the next retry after a refusal brings up the system prompt again, not settings; settings opens only once the permission is in RefusedForGood; and the modal is gone after allowing. Both new sets have to be cleared in the finally block next to Denied so state doesn't leak into other tests. The test name should say "until the refusal is final".